If the player presses Replay while a hint's hand animation is still playing, the Help button stops responding in the reloaded level: no hand appears and no hint is spent. A hint cut short by a scene load should leave Help working in the next level.

ButtonHelp returns early whenever GameManager.isHelp is set. That flag is set while a spent hint plays, and HelpGame clears it only when the hand finishes. If Replay reloads the scene mid-hint, that coroutine probably never finishes. isHelp looks like a static on GameManager, so it survives the load. The fresh level then starts with the flag still set, and every Help click is ignored.

I could clear the flag in the Replay handler. But any scene load during a hint, such as going to the next level or the menu, would leave the same stale state. Clearing isHelp at the start of GamePlayController.Start covers all of these in one place. I'll also extend ButtonHelp's comment to say that Start clears the flag too.

The test should press Help, press Replay while the hand is still showing, and wait briefly. It should then press Help again and assert that the hand is active and that the hint count drops from 1 to 0. That shows the hint actually ran and was spent, not just that the click went through.